The import form's code is hard to navigate and read. Four different parsing blocks, covering safe fiches, bank fiches, cari dekonts and invoices, are all labelled "Mahsup", so the outline and region folding say nothing about what each block does. The invoice currency helper has a numbered name that does not say it returns an ISO currency code. The handler for the "Json Göster" menu item has a name suggesting it prepares JSON, when it only shows the selected row's JSON. Please give these clear, accurate names. The import output and the menu's behaviour must not change.

The form has several near-identical blocks that walk the XML lines and fill the receipt or invoice model. Each block sits inside a `#region Mahsup`, and that label repeats four times. Three of the blocks read `ReceiptModel.Receipts` for date, fiche number and e-book document date. The fourth reads `model.Invoices`. In the editor outline they all look like the same mahsup handling, though they serve safe fiches, bank fiches, cari dekonts and invoices. The fix is to name each region after the fiche type it processes: SafeFiche, BankFiche, CariDekont and Invoice. Region labels have no effect on the compiled code, so this part carries no risk.

The invoice detail loop calls `getCurrencyCode3` on every detail child. Its summary says it maps numeric ids to ISO codes for invoices. An empty value gives TRY, non-numeric text is returned as is, and an unknown number gives TRY. The "3" suffix is unclear and says nothing about the ISO output. I am renaming it to `getIsoCurrencyCode` and leaving its body as it is. The inline comment in the loop names the function when it explains why repeated conversion is stable, so that comment has to change with it. I still need to search the project for any other callers so nothing is left pointing at the old name.

The menu handler `jsonValuePrepareToolStripMenuItem_Click` only does one thing: if a row is selected, it shows a message box with that row's JSON cell. The item's text is already "Json Göster". I am renaming both the handler and the menu item to match: `showJsonToolStripMenuItem_Click` and `showJsonToolStripMenuItem`. I could rename only the handler and leave the designer alone. That would keep a mismatched field name and invite the same confusion later, so I am doing both.

Renaming the item touches the designer file in several places. These are the field declaration, the construction in InitializeComponent, the AddRange into the "Menü" dropdown, the section comment, the `Name` string, the `Size` and `Text` assignments, and the `Click` event wiring. The display text "Json Göster" and the size stay the same, so the UI looks identical. If any code reference to the field keeps the old name, the build fails, though a stale section comment or `Name` string would not break it. That makes a broken rename easy to catch.

I am not touching the logic around these names. That includes the TRY rate being forced to "1.00", the TrRate default of "0.00", and how CurrencyCode is overwritten on each child. The currency function must keep returning non-numeric input unchanged, because the loop depends on that. The loop applies the conversion again on each detail child, and an already-converted code has to stay stable.

A test should pin down the renamed currency function: an empty string gives TRY, non-numeric text comes back unchanged, and an unknown number gives TRY. It should also check idempotence, meaning that applying the function to its own output returns the same value. A quick manual check of the form should confirm that "Json Göster" still appears under "Menü" and still shows the selected row's JSON. It should also confirm that nothing happens when no row is selected. Finally, a sample import should produce the same results as before.